Several data-contract model classes declare dates, flags and counts as plain strings, for example SentType, IsSelectedRows and DTSENDDATETIME in this class. Callers must parse and format them by hand, and bad values slip through. These members should carry their real types so serialized data and consuming code agree.

Today this DataContract class exposes every member as a string. SentType holds what is really a numeric code, IsSelectedRows is a yes/no flag, and DTSENDDATETIME is a timestamp. Keeping them as text pushes parsing into each consumer and lets malformed values through. I am typing them as int, bool and DateTime. The same treatment applies across the other model classes in the namespace: their date fields become DateTime, or DateTime? where the value can be missing, such as DEXECDATE or SERIESDATE, and flags and counts become bool, int or double. I keep the change narrow and leave DTRANSACTIONDATE and the other string members alone for now.

Because these are DataMember properties, the wire contract changes. Anything that assigns strings to these properties, or compares them as strings, will probably fail to compile and needs a look. Clients that send empty or non-ISO date strings would fail to deserialize. DTSENDDATETIME is non-nullable, so a missing value becomes DateTime.MinValue. Tests should round-trip the class through the DataContract serializer and confirm the int, bool and DateTime values survive intact.